ShuffleBag.Next is meant to hand out every item exactly once before any item repeats. Today a round can repeat one item and skip another. Anything relying on the bag for no-repeat variety gets duplicates. Each run of Count draws should contain every item exactly once.

Next reshuffles when m_Cursor drops below 1, resets the cursor to Count - 1 and returns m_Data[0] directly. That returned element is never moved past the cursor. The following draws pick from indices 0 through m_Cursor, so index 0 is still in the pool. Each round is one direct return plus draws made while the cursor stays at 1 or above. Within a round, the item at index 0 can come out twice while another item is never drawn.

I'll make the reshuffle happen only when m_Cursor is below 0, and stop returning early after it. The reshuffle then simply refills the pool, and the normal random pick runs on the full range. That way index 0 goes through the same swap past the cursor as every other element. I still need to check that the cursor starts below 0, so the first call reshuffles as the doc comment describes.

The empty-bag return of -1 stays. A one-item bag keeps returning that item. The doc comment needs to describe the new reset. A test should add 1 through 4 and check that each group of four consecutive Next calls, over several rounds, sorts to exactly 1, 2, 3, 4. LevelSectionManager.GetNextSectionID walks a reshuffled list in a similar way and probably needs its own look.